In TimecodeSlotManager, the local set of slot numbers already in use is named `maxNumber`, as if it held a single maximum. Anyone reading the slot-numbering logic can misread how a free number is picked. The name should say what the set actually holds, and behavior must not change.

The method builds a HashSet of every SlotNumber currently in `_slots`. It does this under `_numberLock`. A caller's positive number is kept only if it is not in that set. Otherwise the method counts up from 1 until it finds a number the set lacks. With 1, 2 and 4 in use, the new slot gets 3. The variable holding this set is called `maxNumber`. That name suggests a single highest value, and it invites a wrong fix like "max + 1", which would stop filling gaps. Renaming it to `usedNumbers` makes the gap-filling intent match the existing comment.

This is purely a local rename of the declaration and its two uses, the Contains check and the while loop. Nothing else references the name, so no other code changes. The lock, the replacement by Id and the numbering rules stay as they are. Existing tests should be enough. One worth keeping, or adding if it is missing, pins down that with 1, 2 and 4 in use a new slot gets 3, and that a caller's unused positive number is preserved.